The graph view's designer fields have names that no longer say what the controls do. The zoom checkbox is called checkBoxUseExplicitDaterange. The power-state and stay-awake series toggles are defaultHibernateSleepCheckBox and defaultIssuesCheckBox. The blink timer and the zoom warning label carry leftover names too. Anyone reading or testing the graph has to work out which box is which. The fields, and the tests that reach them by name, should use names that match each control's purpose. The graph's behaviour should stay exactly as it is.

The graph control declares its checkboxes, timer and label under names that mislead the reader. checkBoxUseExplicitDaterange is the box that turns on zoom mode: the refresh path returns early when it is checked so the data stays frozen, and its handler ChooseExplicitDateRange calls SetZoomMode. defaultHibernateSleepCheckBox toggles the power-state series, and defaultIssuesCheckBox toggles the stay-awake policy series. removalCheckBox, defaultCustomCheckbox, updateDurationTimer and maySuggestMultiDaySummaryLabel are just as opaque. I am renaming them to zoomCheckBox, powerStateCheckBox, stayAwakeCheckBox, combinedCheckBox, globalPolicyCheckBox, blinkTimer and zoomWarningLabel. The zoom handler becomes OnZoomChanged. While I am in RebuildChart I am also replacing its numbered step comments with plain descriptions, since the step numbers skip and add nothing.

This is a pure rename, so behaviour must not change. The catch is that the tests do not reference these fields directly. They go through GraphControl<T>("name"), which probably looks the control up by field name or control Name through reflection. A missed string compiles fine and only fails at run time, so every string literal in the test file has to follow the new field names. The zoom test, the stay-awake/power-state toggle test, the defaults test and the journal double-click test all pass the old names today. The defaultsCheckBox, showLegendCheckBox and checkBoxUseOnToday lookups keep their names because those fields are not being renamed.

I could have kept the old field names and only added comments, or wrapped the controls in properties with better names. But the tests already fetch controls by string, so a second layer of names would leave two vocabularies to keep in step. Renaming the fields themselves keeps one name per control everywhere.

Beyond the field declarations and the test strings, I need to update everything else that names these fields. That means the designer's initialisation code that creates and wires them, including each control's Name property if the lookup relies on it. It also means the event hookup for the renamed handler and any resource keys tied to the old names. These probably live in parts of the file I still need to walk through carefully. The zoom-refresh guard and the handler body are simple substitutions.

The existing tests are the pin here. With the new names they should pass unchanged in substance. The zoom test still asserts that the graph freezes and the range locks until zoom is left. The defaults test still expects powerStateCheckBox checked and stayAwakeCheckBox unchecked after resetting. The journal test still toggles zoom before the double-click. If any lookup string is stale, GraphControl will fail to find the control, and that failure tells me exactly which rename was missed.